OpenVPN handles leak across restarts. If sending SIGTERM throws, the OpenVPN management client is never released. The next boot then reuses a client whose socket is broken instead of connecting a new one. Each boot also leaves the previous process object and the event handle undisposed, and the old output handlers stay attached. Restarting should release everything from the previous run cleanly, so repeated reconnects don't accumulate resources or fail.

In the shutdown path, the management client is disposed and set to null inside the same try block that calls SendSignal(Signal.Term). When that call throws, for example because the socket is already dead, control jumps to the catch and _openVpnManagementClient keeps its broken instance. The fix is to move the dispose-and-null into a finally block. That way it runs whether or not the signal succeeded, and the next boot creates a fresh client. I'm keeping the null check, since the field can already be null.

On boot, the handle opened to signal older openvpn.exe instances is set and then never disposed, so I'll dispose it right after Set. The old _openVpnProcess is simply replaced with a new Process, which leaves its OS handle open and Prc_OutputDataReceived and Prc_ErrorDataReceived still subscribed. Once the stop attempt has run, I'll unsubscribe both handlers and dispose the old process before constructing the new one. I'm doing this after the stop try/catch, which swallows any exception, so disposal happens even if stopping failed. A test should make SendSignal throw and then check that the next boot creates a new management client.